When a drawing contains an AEC duct elbow and also an ordinary arc that happens to sweep the same angles (for example 0° to 90°) somewhere else, a DWG/DXF export followed by a re-import loses the ordinary arc. The duct fitting should come back, and unrelated user geometry should survive the round trip untouched. Otherwise users silently lose drawing content.

The exchange class in `ACadSharpDwgExchange` builds a string key for each exported primitive. Lines, polylines, text, circles and points carry coordinates in that key. Arcs carry only start, mid and end angles through `Goc4Le`, after normalising the sweep with `NormalizePositive`. So any arc sweeping 0°→90° yields the same "AR:" key regardless of where it sits or how big it is. That key is probably what the importer uses to recognise geometry belonging to an AEC fitting. A plain arc with the same angles as an elbow's arcs is then mistaken for part of the fitting and absorbed on import.

I'll make the arc key include the center (X,Y) and the radius, formatted with `So3Le` like the circle key, ahead of the angles. That makes it as specific as the other primitive keys. Tolerating position differences would only reintroduce the collision. I still need to check that the place that builds the expected keys for a fitting's own arcs yields matching strings, or fittings would stop being recognised. The test should export a 0°→90° arc centred at (5000,0) with radius 1000, plus an elbow with `InletAngleRad` of π/2. After re-import it should assert exactly one `AecDuctFitting` and exactly one `CadArc`, whose start X is 6000.